The test checking that web settings reach PlayerPrefs and the scene spells out its server XML by hand, and the screens test sets promo prefs directly instead of serving them the way the web does. The promo settings now live in several places and can drift apart. Both tests should build their served settings from the single promo settings list in the Game helper, so the values stay consistent.

Game.PromoSettings currently writes one long inline list of promo keys into prefs with SetPrefs, and SettingsFromTheWebLandInPlayerPrefsAndTheScene repeats much of that list as a hand-written XML string for game.Serve. I'll move the list into a static Promo(popup) that returns the key/value tuples, and add a static Xml that wraps each pair in matching tags inside a root element. PromoSettings keeps its behaviour by appending lastConfigUpdate to Promo(popup) before calling SetPrefs. I keep lastConfigUpdate out of the shared list because it is a local pref, not a setting the server sends.

In this test I start from Promo("none"), drop configUpdate, buttons_on_index, specific_app_packagename and ad_networks, and add them back with 24, moreapps, com.coloring.planes and chartboost,admob. Filtering before adding matters because a duplicate key in the XML would give an unclear result. The served settings are now the full promo list, not the old subset, so the asserts on popup_at_start and ad_networks still need to hold. ScreensTests can serve Promo("SpecificApp") the same way.